Several files in the dashboard and board code refer to the same two namespaces through local aliases: `Timeline2` for `BoardLayout` and `DrawingResources` for `App.Tree`. Neither alias name matches what it points to, so readers keep having to look up what `Timeline2.ClipControl` or `DrawingResources.ItemKind` really are. Searches for `BoardLayout` or `App.Tree` also miss many real uses. The code should refer to these namespaces by their real names everywhere, with the misleading aliases gone. Behaviour must stay exactly as it is.

In this partial `GaugePanel` file, the top of the namespace block declares `using DrawingResources = App.Tree;` and `using Timeline2 = BoardLayout;`. Every clip reference goes through those names. The six `ApplyPropertyTo…Group` methods iterate `Timeline2.ClipControl`. `ResizeItem` takes a `Timeline2.ClipControl` and compares `eJt3UIxuZE.FT8wE6DTm` against `DrawingResources.ItemKind.ClipKind` values. The resize loop further down tests `GetType() == typeof(Timeline2.ClipControl)` before casting. None of this is wrong at runtime. The problem is that "Timeline2" and "DrawingResources" say nothing true about `BoardLayout` and `App.Tree`, and each file that copies the aliases spreads the confusion further.

My plan is to drop both alias directives and write the real namespace at each use site. The types involved stay identical: `BoardLayout.ClipControl` is the same type `Timeline2.ClipControl` named, and `App.Tree.ItemKind` is the same as `DrawingResources.ItemKind`. Overload resolution, the exact-type `GetType()` comparisons, and the casts all behave the same. The `ClipKind` enum comparisons in `ResizeItem` also keep their meaning. I considered a middle option: keeping aliases but renaming them to something accurate. That still leaves a second name for each namespace and invites the same drift. Another option is a plain `using BoardLayout;` directive with bare `ClipControl`, but it risks collisions with other imported namespaces, and this file already imports several (`PhotoSlideshow`, `TextEntries`, `LayoutItems`). Fully qualified names are longer but unambiguous, so I prefer them.

The aliases are declared per file, so removing them here only compiles if every use in this file is rewritten. That includes the method bodies, the `ResizeItem` signature, and both the `typeof` checks and the casts in the nested resize loop. The same aliases exist in other files: the playhead setup in `App.Board`, the details renderer that calls `App.Tree.ItemKind.CreateIcon`, and the other `GaugePanel` part that builds transform cells. Those need the same treatment, or nothing is gained. `GaugePanel` is partial, and a using alias in one part does not carry over to another, so each part has to be cleaned on its own. I should grep the whole project for `Timeline2` and `DrawingResources` to make sure no file still depends on them. Other aliases such as `Items = App.Visuals` stay as they are; this is not the place for them.

One point needs care. I must confirm that `BoardLayout` and `App.Tree` resolve to the intended namespaces from inside `App.Dashboard` and `App.Board`. A nested namespace or a type named `BoardLayout` closer in scope would change what the name binds to. If that happens, `global::` would settle it, but the compiler will tell me quickly either way.

In `ResizeItem` I notice that the `vjKvNMyfu5keBCH7EHl` check appears twice, so a clip of that kind gets `X57mOJyXM(width)` called twice. That is a separate behavioural question. I will raise it on its own rather than fold it into a rename that is meant to change nothing.

There is no new behaviour to test. The useful checks are a clean build, with no warnings about unused using directives, and an unchanged result from the existing resize path. For example: a grid holding `BoardLayout.ClipControl` children of each `ClipKind` that `ResizeItem` checks should still have the matching sub-control receive the scalable width. The `ApplyPropertyTo…Group` methods should still pick out clips whose `bdf` matches the given dependency property.